The credit trading code no longer lines up with the shared order model and the order-insert template. The cancelled-volume roll-up for a parent order reads a property under an old name, and the smart-buy and cross-node credit order paths call the credit order-insert builder with the old argument list. Bring these call sites in line so the module compiles again, with summed trade and cancel volumes and both insert paths behaving exactly as before.

When the parent order's totals are computed, sumCancelVol starts from pOrder.VolumeCancel and then adds each child's Cancel.TradeVolume. The order metadata class exposes the cancelled quantity as VolumeCanceled, and it now also has a derived VolumeLeft built from original, traded and cancelled volumes. So the old name is probably gone, and this seed has to read VolumeCanceled. I will keep it as a plain rename and not switch to VolumeLeft, because this loop sums cancels across children, not the remaining quantity. The child-summing logic stays as it is.

MakeupCreditOrderInsertField now takes one more trailing argument, so both credit callers fail: the smart-buy branch, which sends with flow CreditSmartBuyOrderInsert and -772, and the set-order branch, which uses CreditShareCrossNodeOrderInsert and -1. I will pass 0 in both. That should be the neutral value and keep today's orders unchanged, but I still need to check what the new parameter means in the template. Other callers of the builder and any other readers of VolumeCancel also need a look. A test should confirm that the cancel total equals the parent's VolumeCanceled plus every child cancel volume, and that both insert paths still build the same fields and send them with their existing flow types and codes.